The app's end-to-end tests never check payment type maintenance from the settings screen, so regressions there go unnoticed. I want a test that goes through the UI to create payment types, edit one, and confirm that a duplicate code is refused. A duplicate should bring up a clear message and must not be saved. The test should also check that the list shows the right names and that the stored rows hold the expected code, name, type and default receipt-printing flag.

The test class already drives the app through AppHost.Shop and AppHost.LoggedIn with scripted commands. The test just above it checks locations: it reads the stored rows with Scalar and group_concat over the records with an id greater than 1, ordered by code, and it reads the screen dump with After. Payment types have a similar screen under settings, reached probably by left_drawer item 14 and then lblPaymentTypes, so I am writing a new test in the same style rather than building a separate harness. The script creates "Card" with code P2 and type 2. Then it tries "Voucher" with code P2 again, expects the toast "Payment type code P2 is already in use", switches the code to P3 and saves. Then it opens the second list item, renames it to "Gift voucher" and ticks chkPrintCashReceiptByDefault. The names of these controls and the toast text are my assumption and need to be checked against the real layout and resources.

Several things are pinned down. The duplicate code must not create a row, so the rows with id greater than 1 should be exactly P2 and P3. The edit must update the existing row rather than add a new one. The stored type for the voucher is expected to be 7, not 3 as selected in the spinner, so spinner positions probably map to other enum values, which I still need to confirm. The print flag is expected as 1 on Card, which was left unticked, and as 0 on the voucher, which was ticked. That suggests Card starts with the flag on by default and ticking the box toggles it off on the voucher. This should also be verified. Quoted typing, as in "Gift voucher", depends on the command parser handling quotes.